The nearest-palette-colour search in the previewer's import works, but it is hard to read. The variable `Best` holds a squared distance, not an index, and the same distance expression is written twice. Tidy it up so the intent is obvious and the behaviour stays exactly the same. Do the same for the duplicated setup in the previewer tests.

Inside the inner loop over the 256 palette entries, each pixel's squared RGB distance to each entry is computed. If it is less than `Best`, `Best` is updated and the index is written into `Indices(y * W + x)`. The name `Best` suggests it holds the best palette index, yet it is actually the best squared distance. The expression `R * R + G * G + B * B` is also evaluated twice, once in the comparison and again in the assignment. I'll rename the variable to `BestDistance` and compute the distance once into a local `Distance`.

The strict less-than must stay as it is, so ties still keep the lowest index, and the Integer arithmetic is unchanged too. The tests already check that the nearest indices are 7, 40, 200 and 250 in row order, and they should pass untouched. Separately, the two tests that repeat the palette load, bitmap import and temp-file setup can share one helper.